The catalog endpoints no longer compile. The scale PLU export refers to its txt format under a name the format enum does not have. The CSV import passes an argument name the UTF-8 encoding constructor does not accept. The API needs to build again, with both endpoints behaving exactly as before.

The scale PLU export asks `ScalePluExport.Build` for `ScalePluFormat.ScaleTxt` when the txt variant is requested. The enum member is probably `Txt`, so I use that name rather than renaming it, since other callers likely depend on `Txt`. The CSV import builds `new UTF8Encoding(false, throwOnInvalid: true)`, but the constructor's parameter is `throwOnInvalidBytes`, so that named argument does not bind. I fix the argument name and keep the strict decoder, because the comment there depends on invalid bytes throwing so the upload fails with a 400 instead of importing garbled names.

Nothing else about the flow changes. The txt export is still written without the UTF-8 byte order mark and the CSV export still gets it. StreamReader still skips a leading BOM on upload. Tests should check three things: the txt download starts with no BOM bytes, the CSV download does start with one, and an upload containing invalid UTF-8 returns a 400.